The RepetitionChoice enum members are written in shouting caps (DAYS, HOURS, MINUTES), which breaks the .NET naming style and doesn't match ItemChoiceType next to it. They should be in PascalCase so the code reads consistently everywhere the enum is used.

The translator maps between RepetitionChoice and ItemChoiceType in both directions. Each direction handles only days, hours and minutes and throws CommunicationTranslatorException on anything else. ItemChoiceType already uses PascalCase (Days, Hours, Minutes), but RepetitionChoice still uses all-caps names. The mapping logic itself is correct; the issue is only the naming. So the fix is a pure rename to Days, Hours and Minutes. Both switch statements keep the same cases and the same default throw.

I'm renaming the members instead of adding aliases or an attribute mapping. Aliases would leave two spellings for each value. The rename is source-breaking, so every other reference to RepetitionChoice.DAYS, HOURS and MINUTES across the project has to be updated with it. That probably includes other translators, models and tests, and the enum declaration itself. I also need to check whether any serialization relies on the member names as strings, because the values would then appear differently on the wire. A test should round-trip each of the three units through both directions and confirm that an unmapped value still throws.